The pallet-rows screen for a supplier delivery cannot build its version snapshot. The pallet-article and removal rowversions are stored as byte arrays, and the code that finds their highest value tries to cast them straight to ulong, which does not work. Change monitoring therefore cannot tell when another user has changed a delivery's pallets. The count and highest version of both sets should be computed reliably, with an empty set treated sensibly. Separately, the import action on this screen should open the direct-separation import rather than the plain pallet import.

The snapshot is built from two queries. One reads paVersion for the delivery's pallet articles and the other reads psVersion from PrijemiSkidanja. Each is grouped by a constant, and the code takes the count and the Max of the version cast to ulong?. A separate check does DefaultIfEmpty(0UL).Max() directly on psVersion. The entities declare these columns as [Timestamp] byte[]. A byte array has no cast to ulong, and the query provider has no translation for one, so the comment's idea of getting null from Max over an empty group never works.

My fix is to pull the version columns into memory with AsEnumerable and convert each one through SQLRowVersion, which already handles rowversions elsewhere in the model, before taking Max. The queries select only the version column, so the extra rows read per delivery are small. The separate Count of psVersion can stay in the database. I prefer this over adding a computed bigint column or a view, because it leaves the schema alone.

Empty sets need care. Grouping an empty sequence by a constant yields no groups, so ToList is empty and FirstOrDefault gives null. Whatever builds PaleteRedoviVersion from that result probably already copes with null, but I still need to check that. In the third query, DefaultIfEmpty(0UL) gives 0 when there are no removals. The same screen also switches its import control from PaleteImport to DirektnoOdvajanjeImport. That control must take the same priDobID constructor argument and offer the same ClosingSignal, Vreme and BrojIsporukeDob members. A test should cover three things: a delivery with no articles or removals, one where the maximum is found correctly across several rowversions, and that a changed row changes the snapshot's equality.